When a line chart has no legend view model, its legend labels variables by mnemonic. The CDF chart falls back to short names in the same case. Both charts should fall back to the display name, so legends read consistently and in human-friendly terms.

In the line chart generator, the name type comes from vm.LegendViewModel?.VariableTitleType. When that is null, it falls back to VariableNameType.Mnemonic. The CDF chart generator does the same thing but falls back to VariableNameType.Short. So with no configured legend, the two chart types label variables differently, and neither uses the readable display name. My fix is to change only the fallback value to VariableNameType.DisplayName in both places and update the comment to match. An explicit VariableTitleType from the legend view model still wins, so configured charts are unaffected.

The existing comment notes that the item infos built earlier already dereference LegendViewModel. That means the null fallback may never be reached in practice. I'm not touching that here, but it probably deserves a separate look. Other chart generators likely have similar fallbacks and should be checked for consistency. A test should build a chart with no legend view model, or with one whose title type is unset, and assert that the legend uses display names. It should also check that an explicit title type is still respected.